When a configured list control has no items, building the form fails: the code sets the list's selection to the first item, and on an empty ListBox that throws. An empty list should be allowed. It should appear with no item selected and the rest of the form should build normally.

For each list entry in AddControlListArray, the code creates a ListBox. It sizes the height from the item count, adds every string from AddStringArray, then sets SelectedIndex to 0 without checking anything. When AddStringArray is empty, the height works out to zero, which is harmless. But SelectedIndex 0 on an empty ListBox throws, so flowLayoutPanel1 never receives the control and the form build stops. The existing comment already describes the throw as known behaviour.

The smallest fix is to guard the selection so it only runs when Items.Count is greater than zero. I check the ListBox itself rather than the array length, so the test matches whatever actually got added. I also update the comment to say an empty list simply has nothing selected. The sizing logic stays as it is.

A test should build a form with an empty list and a one-item list. It should confirm no exception is thrown, that the empty ListBox is added with SelectedIndex -1, and that the one-item list still has index 0 selected.